The shared geometry helpers on Visuelembase have opaque two-letter names such as Cg, Bu, Bt, Bi, Cd, Cq and Bv. Their call sites in the chart, text editor, camera displayer and win-controls elements are hard to read and easy to misuse, because nothing about the name says what the helper does to a rectangle or region. The helpers should carry names that state their purpose, so the invalidation and drawing code reads clearly and stays maintainable. Behaviour must not change.

In this file the invalidation path turns the element's Bounds, or CloneDefaultBounds when only state has changed, into a rectangle through Visuelembase.Cg wrapped around ChartMath.re. When data has changed it then calls Bu with BackgroundBrush.Version before passing the rectangle to CommitState. In the item-drawing path, Bu is also applied to item.Rectangle, with the fill value Njq.nko, when IsDirty2 holds. The names hide what these calls do. At the other call sites Cg takes a region result and yields a rectangle, Bu grows a rectangle by an amount, Bt and Bi grow and shrink a region, Cd intersects two rectangles, Cq sets corners, and Bv reads the point out of an input event.

I'm doing a pure rename on Visuelembase, not adding wrapper methods beside the old names. Wrappers would leave two names for each operation and the cryptic ones would keep spreading. The new names are RegionToRect, InflateRect, InflateRegion, DeflateRegion, IntersectRects, SetRectangleCorners and GetEventPoint. The arguments stay exactly as they are. In particular, the second argument of InflateRect is passed through unchanged even where it is a brush version or a fill value rather than a plain width. Whether those callers really mean an inflation amount needs a separate look, and I won't touch it here.

Every caller in the project has to move to the new names, including the text editor, the CamDisplayerElement and the other visuelems. A compile across the whole solution shows whether any old name is still referenced. Tests should pin the invalidated rectangles: for data change, state change and dirty items they must be identical before and after the rename.